Several gate-pass and report methods build their result lists in fields that belong to the class instance rather than to the call. Each call reassigns these shared lists and then hands them out in the response object. If one instance serves overlapping requests, one call can overwrite or append into the list another call is still filling or has already returned. Each request's response should carry only its own rows, whatever else runs at the same time on the same instance. The fields of the response types should stay as they are.

In this class the gate-pass report methods reset objGatePassAppointment to a new List<GatePass>. The hostel/university report and StudentInOutGatepassReport are among them. The appointment method does the same with objAppointmentList2, objBlackList and objVIPList. All of these are assignments, not declarations, so the names resolve to members of the instance. Each method then fills the list from the DataSet and puts that same reference in its response. Two callers sharing an instance can replace or mutate each other's list between the reset and the return. That is the cause, and the "rebuilt on every call" comment does not cover it.

The plan is to declare each list as a local at the point where it is created now, with the same element type, and leave the rest of the method alone. The mapping, the ds.Tables.Count == 1 guard, and the direct table indexing in the appointment method all stay. I could lock around the shared fields, but the methods never need state to outlive the call, so a lock would only serialize work for nothing. Once locals shadow the names, the class fields become unused. I still need to check whether anything else reads them; if nothing does, they can go. The sibling API classes use the same pattern, with visitor counts, VIP and blacklist lists, and appointment lists. They need the same local declarations so the fix is complete and not patchy.

Edge cases: with zero or several result sets the list stays empty, as before. A null ds in the appointment method still yields three empty lists. A test should call one method twice on the same instance, each time with different stubbed data. It should check that the first response's list is not the same reference as the second and is unchanged after the second call. Ideally a concurrent run should also show that each response holds only its own rows.